The "create library" and "library properties" dialogs in the content center browse UI are never released after they close. They are opened modally and then left to the garbage collector, so every time one is opened a form's window handle and controls stay alive longer than they should. Each dialog should be cleaned up deterministically once it closes, whether the user confirms or cancels.

Right now both handlers build the form inline inside the InvokeAction lambda and call ShowDialog(this) on it directly: CreateLibraryForm(m_libs, sc) in one, LibraryPropertyForm(m_sc, m_selectedLib) in the other. When a form is shown with ShowDialog, closing it hides it but does not dispose it. Nothing else holds a reference, so its resources linger until finalization. The fix is to give each form a local and wrap it in a using block. That way Dispose runs when the result is OK, when it is Cancel, and when something inside throws. On OK, the follow-up work stays inside the block: sendCIP, LoadItemLibraries and AdjustContextMenuState(null) run just as before.

I prefer using here over a try/finally because the construction is one expression and nothing has to run between creating the form and showing it. The ConfigureLibraryForm path is different. It calls InitializeControl before the form is shown and already has a catch, so there a variable declared outside the try plus a finally with a null check fits better. A test should check that both dialogs are disposed after OK and after Cancel, and that the library list still reloads only on OK.